FranchiseRequestsDialog carries its own copies of two kinds of boilerplate that several other dialogs and panels also repeat. The first is the null-checked subscribe and unsubscribe of button Clicked handlers in DialogAwake and DialogDestroyed. The second is the "find a named child, get a component, set a label's text" lookup used when filling list rows. Each class now has slightly different private helpers for the same thing, so a fix to one copy does not reach the others. The dialog should behave exactly as it does today, but it should rely on shared UI code instead of keeping its own helpers.

Today FranchiseRequestsDialog wires the close button with an explicit null check. It adds OnCloseClicked in DialogAwake and removes it in DialogDestroyed. When filling a row it uses two private statics. FindChild<T> calls UIHelper.FindInChildren and then GetComponent<T>, returning null if either step finds nothing. SetLabel uses FindChild to find a UILabel and writes the text, turning null into string.Empty. FranchisePurchaseDialog has its own SetLabel with the same logic written inline. GuildBrowsePanel has an identical FindChild. GuildLanguageButton does the find-then-GetComponent inline. HCConfirmDialog, FranchiseNameDialog and GuildSearchPanel repeat the null-checked += and -= pattern on their buttons.

The plan is to move each pattern to the type it belongs to. A generic FindInChildren<T> overload and a SetChildLabel go on UIHelper next to the existing FindInChildren. A static Hook(button, handler, hook) goes on SVButtonCallDelegate; it does nothing when the button is null, otherwise it adds or removes the handler. I could have put a shared base helper on CityUIDialog instead. But GuildBrowsePanel, GuildSearchPanel and GuildLanguageButton are not dialogs, so that would not cover every copy. Making them extension methods would also work, but plain statics match how UIHelper is already written.

Behaviour has to stay the same. The null button case must remain a no-op, so a prefab without a close button still works. The label text must still map null to empty. Rows with a missing child or a missing component must still be skipped without error. The accept and decline lambdas in FillRow are subscribed with += as before and are not unsubscribed, and I am leaving that as it is. For dialogs with two buttons, a small private HookButtons(bool) keeps the awake and destroy paths symmetric, so they cannot drift apart.

Every class that had a copy switches over, and its private FindChild or SetLabel is deleted so no stale duplicate stays behind. Other callers in the project probably have the same inline pattern and still need a look. Tests should pin down three things. Hook with a null button does not throw. Hooking then unhooking leaves Clicked with no handler. FindInChildren<T> returns null both for a missing child and for a child without the component. SetChildLabel writes an empty string for null text.